Several getters in the upgrade business-rule code assign a value to a local variable only to return it on the next line. This adds noise without adding meaning. Simplify these properties so they read directly, keeping behaviour exactly the same, including the configuration fallbacks.

The ProductName getter checks whether AppSettings has a "ProductName" key. It uses that value if so, and otherwise falls back to "TORTANIX". VersionPath does the same for "VersionPath", trimming the configured value, with a fallback of "TORTANIX.Client\\bin\\ProductVersion". Both store the ternary result in a temporary (productName, path) and then return it. A method elsewhere that calls UpgradePathUtil.GetUpradePath() inside a try follows the same pattern. None of these temporaries is inspected, logged or reused, so I can return the expression directly.

I'm choosing to inline rather than restructure, for example by writing a shared helper for "read setting or default". That way the change stays purely cosmetic and easy to review. The edge cases must survive untouched: a missing key still gives the default, and a present VersionPath is still trimmed. In the other method, the catch block must still run when GetUpradePath throws. A quick test can pin down both results, with the key missing and with it present.